Two sync problems need fixing. A folder deleted on one side comes back instead of being deleted on the other: the next sync recreates it from the surviving copy, content included. Also, deleting a task from the main window while it is syncing leaves the run going in the background, so it can keep working on a task that no longer exists. Deleted folders, with everything inside them, should be removed on the other side. Deleting a running task should stop that run, and the task should stay deleted. Tests should cover both.

The sync routine runs three passes. The first pass creates or downloads any remote entry with no local match. The second pass creates or uploads any local entry with no remote match. The third pass uses the previous record to decide between deletion and re-upload. The first two passes never check the record, and that is the cause. When a folder has been deleted on one side, the other side's copy looks like a new entry, and the earlier passes recreate it before the record can say it was a deletion. I will make both passes skip names that are in htSinc, so those names are left to the third pass. On the remote side the name has to be unescaped before the lookup.

The third pass has its own gap with folders. When an entry is in the record but missing remotely, it compares the local LastWriteTime with the recorded time, and on the delete branch it calls IO.File.Delete. That call does not remove a directory. A folder's write time also moves whenever its content changes, so it says little about whether the user edited the folder. So when the local entry is a directory I will always treat the missing remote copy as a deletion and remove the folder recursively. I prefer that to a timestamp rule for folders, which would be fragile. I still need to check that the branch for the opposite direction, where the local copy is missing, deletes remote folders with their content.

For the test, I will extend the existing change-and-delete scenario with a folder named "borra local" and one named "borra remoto", each holding a file. The test syncs once, deletes each folder recursively on one side, and syncs again. It then checks that none of the four "borra" names exists as either a file or a directory on either side, and each assertion message names the side and the entry. The status file check has to be narrower than before. I will assert that it does not contain "#borra". That probably matches how a live record line is written, but I should confirm the SyncStatus format before relying on it.

For the task deletion, buDel_Click removes the task from configuration but never stops a running sync. It should call the cancel path first and only then delete. The new test writes 300 files, so the run lasts long enough to interrupt, then starts a sync and waits for the first log item. It then selects the task and deletes it. It pins down three things: the executing task list becomes empty, exactly one CorreoPlus log file ends up in the Logs folder, and the saved task list stays empty.

Edge cases I see: names such as ".." are still kept out by IsPlainName, and excluded local files stay excluded. A file deleted on one side and edited on the other still follows the existing timestamp rule, since the new always-delete rule applies to folders only.